The user activity logger now lives in its own namespace under the business layer. The supervisor also exposes the acquisition state through a differently named property. The web pages still call the logger and read the acquisition state the old way, so they no longer build against the updated business and supervisor code. The alarm categories settings page, like the other pages, has to keep working as before. Creating, modifying and deleting an alarm category must still write the same audit entries. While acquisition is in the started state, the toolbar must still hide the page and record edit commands.

On this page, saving an alarm category calls UserActivityLogging.Instance.Trace. It passes the session user, the AlarmsCategoryCreateAndModify type and message, and an AlarmsCategoryInfo built from the category's name, enabled and escalate flags, and device and alarm filters. Deleting a category calls the same tracer with DeleteAlarmsCategory. The toolbar setup reads TheSupervisor.Instance.DataAcquisitionStatus and compares it with DataAcquisitionStatus.Started. When they match, it hides PageEditCommandsVisible and RecordEditCommandsVisible. Both the tracer entry point and the status property have moved. The tracer singleton is now reached as UserAction.Instance inside the Dalvato.Go.Business.UserActivityLogging namespace. The supervisor's status is read through LeanDataAcquisitionStatus.

The logger's entry point is probably renamed because a class called UserActivityLogging would clash with a namespace segment of the same name. Adding a using alias per page, or fully qualifying every call, would also compile. But the other pages already switch to importing the namespace and calling UserAction.Instance. Doing the same here keeps the call sites uniform and easy to search. I keep the arguments exactly as they are: user, logging type, message constant and info object. That way the recorded audit content does not change. I also keep the order of each call relative to the surrounding code. On save, the entry is still written before the timeframes and actions are replaced. On delete, it is still written right after the category is removed from TheSupervisor.Instance.AlarmCategories.

For the status check, I only swap the property and keep the comparison against DataAcquisitionStatus.Started. Other pages compare against different members, such as Running, StartFinalized and RUNNING, and I leave each page's value as it was. Whether LeanDataAcquisitionStatus reports the same states as the old property, Started included, still needs a look in the supervisor. If it does not, the edit commands would stay visible while acquisition runs. The session user may be null when passed to Trace, as it was before. Whether the renamed tracer still tolerates that also needs a check.

Every page that calls the old tracer or reads the old property needs the same update. That includes the upgrade, license and algorithm pages and further files. A test should check that saving a category still produces an AlarmsCategoryCreateAndModify entry with the same fields. Deleting should still produce a DeleteAlarmsCategory entry. With the status set to Started, both edit command groups should be hidden.